The view-model code is hard to read because of leftover naming and clutter. In IsoPlotsViewModel, the types are written fully qualified even where a using directive would do. The flag that means "this formation is missing from some visible well" has a name that doesn't say so. The regression routine also ends in throwaway temporaries with names like resulta and slope2. I want this file, and its sibling view models, to say what they mean without any change in behaviour, so later maintenance is less error-prone.

Today IsoPlotsViewModel refers to DataInterpolator.Model.IDataService by its full name in both the field and the constructor. I want the short IDataService there, which needs a using for the Model namespace. I still need to check that the directive is present and that no other IDataService makes the name ambiguous. The formation-filter loop sets a bool called hasFalseWell when a visible well's TopsData lacks the formation, and adds the formation to options only if the bool stays false. The sibling view model has the same loop with the flag named addAlways, which reads backwards from what it does. Naming both missingInAWell matches the comment above the loop and keeps the two copies recognisably the same logic.

The regression method computes the correlation coefficient into resulta, squares it into rsquared, then builds y_intercept and slope2 only to copy them into the out parameters. I'll call the coefficient correlation and assign yintercept and slope directly. The expressions must stay exactly as they are: the r² path still uses the ssdX/ssdY form, while slope and intercept still use sumCodeviates / ssX. I'm deliberately not unifying these, because that could shift floating-point results and would no longer be a pure rename.

The related files get the same treatment: shorter Math, Path, XmlSerializer and CancelEventArgs names, and the axis keys and pad literals replaced with InterpolationViewModel's constants. For the pads in particular, the constants need to hold the same 0.49 and 0.51 values or plotting will shift. A test should fix the slope, intercept and r² for a known dataset, and the formation options for wells with and without a given top.